The test-built scenes leave two things unwired. In the menu, the tutorial's hand has nothing to point at in the hero panel: the upgrade button, the skill tab, skill 2, its learn and use buttons, and its slot. So the chapters that send the player to the hero and its upgrade cannot be walked through. In a level, the HUD's key row should start empty and hold only the keys the hero has picked up, so that locked gates and their key icons behave as in play.

The scene builder sets up the main menu by filling in the astrology, campaign and transmute panels, but it leaves the tutorial's button references alone. BtnUpgradeHero, BtnTapSkill, BtnSkillHero2, BtnLearnSkill2, BtnUseSkill2 and BtnSelectSlotUseSkill2 stay unset. When a chapter tells the hand to go to one of them, it has no target. I'll add a step after the other menu panels that points each of these at the matching control of UISelectHero: btnUpGradeHero, TabSkill, listSkill[1], PanelSkillDetail.BtnLearn and BtnUse, and listSlotSkill2[1]. The index 1 is deliberate, because the chapters are about the second skill. This step needs UISelectHero's skill list, detail panel and slot list to exist already, so it has to run after those panels are built.

For the gameplay scene, LockGate finds a key's icon in DoorKeyConten by the key's number. Whatever the stock DoorKeyConten carries is probably what breaks the lookup, since the wanted state is a row with nothing in it until a key is picked up. Clearing its children one by one would leave the object's own setup behind. Instead I'll destroy it and put a fresh empty GameObject with the same name under the same parent, then assign that to ui.DoorKeyConten.

Tests should pin both down. The key test should check that the gate stays shut before the key is taken, that an icon named after KeyPairID shows up once it is, and that the icon is gone after the gate opens. The tutorial tests should check that the hand is active at chapter 14 and that, at chapter 16, tapping it sends UPGRADE_HERO.